In the Telerik table-building code, a couple of local variables have meaningless names: `num` holds the exclusive upper bound of the row loop, and `color2` holds the converted WPF colour passed to the border. Readers have to trace each one to learn what it means. They should get descriptive names so the code explains itself, and behaviour must stay exactly as it is.

The row-building method takes the highest `Row` value from `cellXmls` via `Max` and stores that value plus one in `num`. The loop then runs from 1 while `i < num`, so rows 1 through `maxRow` are produced, and a row number with no cells still gives an empty row. The name `num` says nothing about its role as the exclusive end of the range, so I'll call it `rowEnd`. The border converter copies a `System.Drawing.Color` channel by channel, alpha included, into `Color.FromArgb`, and stores the result in `color2`. Because the source variable is already called `color`, that name is especially confusing. `wpfColor` says which colour model it belongs to.

I'm keeping `maxRow` as a separate local rather than folding the `+ 1` into the loop condition. Writing `i <= maxRow` would also work, but a pure rename keeps the comparison exactly as it reads now and makes review trivial. Both variables are method-local, so nothing else needs updating. No behaviour changes: the empty-list `Max` exception and the text-ordered column sort stay as they are. Existing tests covering row count and border colour, alpha included, should pass unchanged.